The spring's glass-shattering code, and several other object scripts, carry needless noise: explicit float casts on values that are probably floats already, locals that are written once and never meaningfully used, and a bool cast on something that can be tested directly. This clutter makes the fragment-spawning logic harder to read and review. I want these spots tidied so the code says only what it means, with no change at all to where fragments spawn, how fast they fly, or how any object behaves.

In the spring's break routine, a loop steps angle from 22.5 while it stays at or below 157.5. On each pass it spawns two Glass objects through FPStage.CreateStageObject, at 4 and 8 units out along angle plus the transform's z rotation. Each coordinate argument is wrapped in a (float)(...) cast. The sum is position.x or position.y plus Mathf.Cos or Mathf.Sin times a small integer. Mathf returns float, and position's components are probably float too, so the cast likely converts nothing and only buries the arithmetic in parentheses. I need to confirm position's type before dropping the cast. If it is a float vector, the expression is float without help and the call resolves to the same overload.

I am keeping the trigonometry exactly as it is, with the repeated (angle + transform.eulerAngles.z) * FPCommon.toRad terms. Hoisting them into a local would be tidier, but it goes past a pure cleanup and makes review harder. The velocity lines, the -0.7 gravityStrength and the debrisSprite assignment stay untouched. The same pass covers other scripts. In ProjectileBasic, the typeFromHandle local is folded into its single use and the never-read whiteBurst3 variable is dropped, keeping the CreateStageObject call. In ProjectileRocket, the dif alias for targetTrackSpeed is inlined. In WireTree, the (bool) cast on FPStage.objectsRegistered goes, which assumes it is already a bool. That needs checking, because an explicit conversion operator would make the cast meaningful.

There is no new behaviour to test, so the check is for sameness. Everything must compile. Breaking a spring should still spawn two shards per angle step, at the same radii and with the same velocity ranges. Rockets should still turn at no more than targetTrackSpeed in either direction, and splash bombs should still spawn the white burst.